Offline logon fails for users whose local Windows account name differs from the name they type at logon. For example, someone who signs in online as "mlopez" and is mapped to the local account "maria.lopez" is refused once the machine is offline, because their cached record cannot be found. The offline record should be found by the same identity the user logs in with. The authenticated-user gateway should also not crash when no tracked user object is present.

Right now storeOfflineUser writes the encrypted record under a key made from SHA256 of _offlineUserKey plus u.WinSamName, which is the local account name. The offline path has only what the user types, so it probably hashes something tied to the login identity rather than the mapped local name. When the two match, everything works. When they differ, as with "mlopez" and "maria.lopez", the lookup misses. I'll key the record on u.Id instead, which should be the stable login identity. I still need to check that the offline lookup builds its key from that same value. The mapped name stays inside the stored payload as WinSamName and userInfo.Username, so nothing is lost.

While in the SHA256 helper, I want to stop using Encoding.ASCII. It turns every non-ASCII character into '?', so two different names with accented letters could hash to the same key. UTF8 keeps them apart. This does change the key for any identity with such characters, so existing records for those users will no longer be found and will need to be stored again on their next online logon. Since the key is moving anyway, that seems acceptable.

In AuthenticatedUserGateway, the two log lines dereference aldaNexUser before anything checks it for null. The debug line even prints whether it is null, and then calls ToString on it anyway. I'll use null-conditional access so a missing tracked object is logged instead of throwing. The test should log on online as "mlopez", create the local "maria.lopez" account, go offline, and assert that logging on as "mlopez" succeeds with Username "maria.lopez".